The per-version business layers each spell the shared query and ordering enum members differently. The I7_70 range manager uses ComparisonOperator.Equal and NotEqual, the 100C_V5 one uses Eq and NotEq, and the I8_01 helpers use IsEqual and IsDifferent. OrderType, LogicalOperator and OperationType vary in the same way. Now that the enums are unified, these managers do not build against the single naming. The range manager for I7_70 should compile against the common vocabulary and still filter ranges and article range combinations exactly as it does today.

The I7_70 range manager builds its filters from CriteriaComparison and CriteriaLogical. The range list keeps P_GAMME rows where G_Type equals 0 and G_Intitule is not empty. GetCombinaisonGammeListByRefArticle filters on RefArticle. The article range lookup combines AR_Ref and AG_Type with an And. Every comparison uses ComparisonOperator.Equal or ComparisonOperator.NotEqual. Those member names are what break once ComparisonOperator settles on Equals and NotEqualTo. The sibling version modules probably moved to the same names: the 100C_V5 manager drops Eq and NotEq, and the I8_01 helper drops IsEqual and IsDifferent.

I am only renaming the operators here. I won't touch the criteria shapes, the field names or the values. I could keep the old names as obsolete aliases on the enum. That would leave every version with its own dialect, though, and the point is to have one spelling across versions. One oddity: a member named Equals sits next to object.Equals. Enum members may use that name, and qualifying it as ComparisonOperator.Equals resolves to the member, so that is fine.

The empty-string comparison on G_Intitule has to keep its meaning. So does the comment that a null or empty refArticle is passed through as a filter value rather than rejected. The renamed members have to map to the same SQL operators that Equal and NotEqual produced. I still need to check how the criteria translator handles null and string.Empty with NotEqualTo.

Other parts of this file may use OrderType or LogicalOperator too. The I7_70 article manager switches from OrderType.Ascendant to Asc, so those also need a pass. A test should check that the unified operators generate the same WHERE clauses as before for these three queries. It should also cover the type-0, non-empty-label range filter and the AR_Ref plus AG_Type combination.